The callback given to the preview browsers is named as if it reacts to text changes. It actually selects a match in the list from an index inside the current file. The misleading name makes the preview wiring hard to follow. It should be renamed to say what it does.

The local delegate passed to PreviewHtmlUtil.Init for W0, W1 and W2 is an Action<int> called TextChanged. The comment above it says the preview calls it with a match index inside the current file, and that it selects that match in the list. When ReplacedFile is not null, it does its work. Nothing about it concerns text changing, so anyone reading the Init calls will probably guess the wrong purpose.

I'll rename it to SelectMatch and update the three Init call sites that follow each Task wait. The body, the ReplacedFile guard and the order of waits and inits stay exactly as they are, so behaviour does not change. This is a local variable, so no other file depends on the name. A compile would confirm all references were caught. Existing behaviour, where a preview click selects the matching GrepMatch item, is the thing any test should keep pinned down.